The CancellationTokenSource extensions for UniTask are not usable from managed code. There is no way to call CancelAfterSlim, with either a millisecond delay or a TimeSpan, so callers cannot have a source cancelled after a delay measured in scaled frame time, unscaled frame time or the real clock, at a chosen player-loop timing. The wrappers that do exist, CancelAfterCore and both RegisterRaiseCancelOnDestroy overloads, never resolve the native methods they invoke. Every extension should behave as it does inside the game: cancel at the right frame, after a task completes, or when a GameObject is destroyed.

The class currently declares wrappers for CancelAfterCore and the two RegisterRaiseCancelOnDestroy overloads. Each packs its arguments into a stackalloc'd pointer array and calls il2cpp_runtime_invoke with a static method-info field. Nothing in the class ever assigns those fields, because there is no static constructor. So every call hands a zero method pointer to the runtime. The nested state machine _CancelAfterCore_d__2 and the closure class __c have the same gap. Their field-info and method-info pointers are never looked up, and their Il2CppClassPointerStore entries are never set. CancelAfterSlim is not wrapped at all.

The root fix is a static constructor on CancellationTokenSourceExtensions. It finds the native class with GetIl2CppClass in UniTask.dll, namespace Cysharp.Threading.Tasks, runs il2cpp_runtime_class_init on it, and then resolves each method by metadata token. The tokens I'm using run from 100663450 to 100663454 for the two CancelAfterSlim overloads, CancelAfterCore and the two RegisterRaiseCancelOnDestroy overloads. The usual home for a class pointer is Il2CppClassPointerStore<T>, but a static class cannot be a type argument. So the pointer goes in a private static NativeClassPtr on the class itself, with a short comment saying why. The CancelAfterSlim method-info fields the constructor assigns need to be declared if they are not already there; that still needs a look.

The nested classes each get their own static constructor. They resolve themselves with GetIl2CppNestedType against the outer NativeClassPtr, using the native names "<CancelAfterCore>d__2" and "<>c". They store the result in Il2CppClassPointerStore for their own type and initialise the class. Fields are looked up by their native names: <>1__state, <>t__builder, delayTask, cts and <>u__1 on the state machine, and <>9 and <>9__4_0 on the closure. Methods are looked up by tokens 100663455 to 100663458. For __c, class initialisation matters beyond lookup, because the native class initialiser is what sets <>9, the cached singleton.

The two CancelAfterSlim wrappers follow the pattern of the existing wrappers, with one difference to get right. The source is a reference, so its slot holds the object pointer. The int delay, the Il2CppSystem.TimeSpan, DelayType and PlayerLoopTiming are all value types, so their slots must hold the addresses of the locals, not the values. The invoke is static, with IntPtr.Zero as the instance, and any native exception is raised through RaiseExceptionIfNecessary.

Edge cases come from UniTask's own behaviour, and I want the wrappers to expose them rather than reinterpret them. DeltaTime should follow Time.timeScale while UnscaledDeltaTime ignores it. Realtime with a TimeSpan should count the wall clock even when one frame reports a huge delta. The registered loop item's MoveNext should return true until the delay passes, cancel the source, and then leave the loop. For CancelAfterCore, a default UniTask with no source is already complete and cancels at once. Calling it again on a source that is already cancelled must be harmless.

Tests should pin each of these down. With the game at half speed, check when the DeltaTime and UnscaledDeltaTime sources flip across 60 ms frames. Check that one item is added to the Update loop. Cover the Realtime TimeSpan case around a sleep, and step MoveNext by hand on a TimeUpdate item. Check that CancelAfterCore cancels only after the game completes the task, including the <>1__state of the state machine. Check that RegisterRaiseCancelOnDestroy cancels when a GameObject, or the GameObject holding a component, is destroyed.